The event board's daily missions tab has no test coverage from the lobby. The mail, daily check, achievement and coupon flows are all exercised through the player's taps, but daily missions are not. I want a test that opens the board, switches to the daily missions tab, and takes a ready mission's reward. The player's gold should rise by the reward and the mission should show as done. A quick second tap on the same button must be refused instead of paying twice. Without this, a double reward or a stuck button could ship unnoticed.

The existing tests in this class open the event board from the lobby's top menu and drive the achievements tab. They check the next level and the reward type via `VUserManager.Instance.GetAcheiveInfoList` on the `Achieve` type. Daily missions go through the same list call with `eDailyMissionType.Daily_Mission`, but nothing walks that tab. The risk I care about is the reward request: per the comments, the tab's list comes from 1213 and claiming goes through 1400. A player who taps twice before the answer arrives should get paid once and see the row marked done.

I'll write the test the way the achievements one is written, with no new helper. It starts the lobby with a user and records the gold. It taps `TopMenu(3)`, waits for `eGUISetID.EventBoard`, then taps the third child of "tabs". Then it waits for a "bt" button to appear, meaning there is a mission ready to claim. I'll pick the expected mission from the data as the first `Daily_Mission` entry with `RewardType == 1`. I'll also check that the button's `ButtonHelper.index` matches that entry's `AssetID`, so the test proves it's pressing the right row and not some other button. The class header comment should also list daily missions.

The edge case is the double tap. I tap `take` twice in a row before running the loop, so the second tap lands before the reply. Then I wait until no "bt" remains. The gold must then equal the start plus `ready.rValue` exactly once. Finally, I find the row under "set_mission" by its `ButtonHelper` index, including inactive children, and check that its `progress/txt_state` label reads "mission_done". If the fake server or the tab's handling doesn't yet refuse a second claim, that needs a look elsewhere.